The Bluetooth serial reader is unreliable when data arrives quickly. If a chunk containing a newline arrives while the background worker is still parsing earlier lines, starting the worker again throws, because a busy BackgroundWorker cannot be started. The character queue is also filled by the serial port's receive thread and drained by the worker at the same time, with no coordination. Every complete line should be parsed exactly once and in order, however the data is chunked or timed. Any incomplete trailing line should stay queued until its newline arrives.

Today `btSerialPort_DataReceived` pushes each received character into a plain `Queue<char>`. When the chunk contains '\n', it calls `backgroundWorker.RunWorkerAsync()` unconditionally. `backgroundWorker_DoWork` loops while the queue holds a newline, dequeues up to it, and invokes the parser on the UI thread. Two things go wrong. A second newline-bearing chunk that lands while the worker is busy makes `RunWorkerAsync` throw. Also, `Queue<T>` is written by the receive thread while the worker reads it, and that class is not meant for concurrent use.

I'll switch `portQ` to a `ConcurrentQueue<char>`. The worker loop changes to `TryDequeue`, and reading stops on the newline or on an empty queue. Simply skipping the start when `IsBusy` is true would leave a gap. A line enqueued just after the worker's final `Contains('\n')` check would sit there until some later chunk arrived. So I'll put the start in one helper that starts the worker only if a newline is queued and the worker is idle. The receive handler calls it, and so does `RunWorkerCompleted`, which catches a line that slipped in at the end. The receive thread and the completion handler can both reach that check-then-start, so I'll lock around it. Otherwise both could see the worker idle and race to start it.

The test that reads `portQ` through reflection casts it to `Queue<char>`, so that cast must change to `ConcurrentQueue<char>`. Tests should pin down three things. A partial second line stays queued after `DoWork` runs. Lines that arrive while the worker is busy are all parsed, in order. No exception escapes when chunks arrive back to back.